The pretty-printers' wrong-owner error messages get the owner's class through a helper called `fcc`, which says nothing about what it does. The call should read clearly as "get the metaclass of this object" across all printers, so the error path is easier to understand and maintain. The messages themselves should stay exactly as they are.

In `GetAsPrettyText` for `TLzPlsql_OpenStmtPP`, when `Owner` is not a `TLzPlsql_OpenStmt`, the code builds an error string. It calls `Borland.Delphi.Units.System.fcc(Owner)`, casts the result to `TLzComponent.vg`, passes that to `TLzComponent.ClassName`, and returns the string. The name `fcc` is unclear. The same pattern appears in many other printers, including the open-for, close, loop, exit, goto, trigger and MySQL ones. The fix is to call the helper under a descriptive name, `GetMetaClassOf`. Every call site then reads the same way, and behaviour does not change.

I am renaming the helper rather than adding a second function that wraps `fcc`. A wrapper would leave two names for the same thing. This means the declaration in the Borland.Delphi `System` unit has to change, along with every caller, including files I have not opened yet. A leftover caller would fail to compile, so a build will catch any I miss. A test should check that an owner of the wrong type still produces the same "Owner class should be …, error classtype:" text, followed by the owner's class name.